The column-segment type used in the spread's layout code, and the list that holds these segments, expose members whose names say nothing about what they hold or do. These members give a segment's start position, its width and its column index, look up a segment by pane, find the leftmost segment, and test a segment against a rectangle. Row bands already read clearly as start and count, so the column side is hard to follow and easy to misuse when building cell rectangles, painting grid lines or printing. The members should get descriptive names across every caller, with no change in behaviour.

Today the cell-rectangle helpers build their result from a row band and a column segment, such as GetCellRectangle4 and the similar methods after it. The row side reads rowInfo.Start and rowInfo.Count. The column side reads p_b and p_c, which are the segment's x start and its width. The viewport x calculation calls pane.m_n(true) and then clamps with Math.Max against spreadLayout.GetColumnStart, which only makes sense once you know that m_n returns the leftmost segment and p_b is its start. Nothing is broken. The cost is readability: every reader has to rediscover what the unclear names mean, and the mismatch with BandRange invites swapping x and width.

I am going to rename in place, not add descriptive aliases next to the old members. The aliases would leave two spellings of the same value in use and keep the unclear ones alive. The new names are Start, Width and Index on ColumnSegment, which line up with BandRange's Start and Count. On the lists, the lookup becomes GetSegment and the leftmost accessor becomes GetLeftmost. One trap is that m_b is overloaded. On a segment list it takes a pane index and returns a segment. On ColumnSegment it takes a Rectangle and is an intersection test. These need different names: GetSegment for the lookup and Intersects for the test, so the overloads have to be sorted out by argument type and not by a blind text replace. The row list used by GetCellRectangle4 also has an m_b lookup, and I will rename it to GetSegment too so both axes match. The corner cache's m_c stays as it is for now.

The rename reaches well beyond this file. The grid-line painter uses the intersection test and builds hatch segments from start and width in both the right-to-left and left-to-right branches. The print path uses the first segment's start for pageClipX, compares a segment's index against rowSplit, and adds segment widths into the split region. The pane and selection code reads the first and last column index of a pane and the trailing frozen-column check. Any other member that still uses the old names will fail to compile, which makes it easy to find what is left, but the other ColumnSegment members in the project still need a look.

Behaviour must stay identical, so tests should pin down the current results. For a known layout, the cell-rectangle helpers should still return the segment's start and width with the band's start and count, and Rectangle.Empty when either side is null. The viewport x should still be clamped with Math.Max to the layout column start. Grid-line positions and printed clip regions should be unchanged in both layout directions.